When this form is disposed directly, its handle-destroyed handler returns early and never disposes BackgroundWorker1 and BackgroundWorker2. They should be released on every teardown path, while still avoiding the endless re-entry that happens on Mono.

Right now FRMVTS02_HandleDestroyed checks Disposing first and exits at once if it is true. That guard exists because Mono destroys the handle again inside Dispose/Close, and calling Me.Dispose() from there would re-enter forever. The guard is too broad, though. It also skips the two BackgroundWorker.Dispose() calls, so when the form is torn down through Dispose those workers are never released. I want to narrow the guard so only the self-dispose call is conditional: the workers are always disposed, and Me.Dispose() runs only when Not Disposing. That keeps the recursion break in place. I am dropping the old comment along with the early exit.

The same over-broad early exit sits in the HandleDestroyed handler of many other forms. Each one gets the same treatment, guarding just the Close/Dispose calls and letting other work, such as frmLocCat() in FrmCos10, run unconditionally. On Mono the handler can now run more than once, so the workers may be disposed twice, and tstSalir_Click_1 also disposes them. That is probably harmless for a component, but it still needs a check.

A test should dispose the form directly and assert two things: both workers end up disposed, and the handler returns without recursing. It should also close the form normally and confirm it still disposes itself.